The framework's ToolButton enum has renamed its members, so this SPA02 summary form no longer compiles: it still uses the old button-prefixed names in GetButtons and the click switch. The form needs to build again and keep its insert, copy and print toolbar behaviour.

At present GetButtons lists buttonInsert, buttonCopy, buttonAuditing and buttonPrint. The click handler switches on buttonPrint, which exports dgvMaintain to Excel, and on buttonInsert, which pushes the summary rows back to parentForm through Do_SyncBySummary. The framework's ToolButton enum now uses different names: Insert, CopyRecord and Print. Other forms are being moved to names like Add, Save, Close and Preview in the same pass. I map each old name to its new counterpart. The switch cases keep the same bodies, so export and sync behave as before.

buttonAuditing has no equivalent in the new enum. One other form turns a missing button into a self-defined string entry and matches it by a cast index. Here I don't know whether auditing was ever handled, because no case for it exists in the switch. So I comment it out and note why, instead of guessing at an index. It still needs a check whether users relied on that button. A test should confirm that the form builds, that Print still exports to Excel, and that Insert still calls Do_SyncBySummary.